The progress control that the native authoring libraries post to is spelled "AithoringProgressControl", a typo that appears in code, comments and tests. The writer also hard-codes the progress message number 0x12D in both of its posting paths, separately from the value the control listens for. The control should be given its correct name everywhere, and the writer should post the same message number the control handles, so the two cannot drift apart.

PostProgress in the writer posts WM_UPDATE_PROGRESS in two ways. When there is no XplatUI type, it calls user32 PostMessage. Otherwise it reflects into XplatUI.PostMessage with an enum value built from the number. Both paths pass the literal 0x12D. The control declares its own private WM_UPDATE_PROGRESS with that same value, and nothing ties the two together. I am renaming the misspelled control to AuthoringProgressControl anyway, so I also want the writer to refer to the control's constant. To make that possible I will widen the constant from private to internal. It cannot go further than that, because a value meant for the native message loop has no reason to be public. Internal only works if the writer and the control build into the same assembly. They sit in different namespaces, so that needs a check. The writer will need a using for Authoringware.

The rename also touches AuthoringManager, which creates the control and reads its handle, and the DVD script helper, the BD path and one test. While I am in those files I am cleaning up nearby names: sizeMB instead of v, pgcNumber and scaleX/scaleY for the button helpers, and a Steps-typed WaitForCompletion in place of the int round-trip. None of this should change behaviour. A test should confirm that a posted progress message still reaches the control's WndProc and updates progress on both the Win32 path and the XplatUI path.